Moving a selected row up or down in the file list empties the whole bound table and refills it, so every existing row is thrown away and recreated on each move. Only the order should change. The same rows should stay in the table, in the new order, and the list should stay consistent with rows the user deletes.

Right now DataSort collects values from the DefaultView of the grid's DataTable, which gives display order without deleted rows. It moves the chosen entry to newIndex, calls table.Rows.Clear() and adds every row back. That discards the original DataRow objects. Their row state and anything bound to them probably go too, and the grid rebinds to a new set of rows after each move. I want to keep the row objects and only swap their contents. So I read ItemArray from the table's Rows collection and write items(i) back into table.Rows(i) in place.

Reading Rows instead of DefaultView has two costs. A row marked Deleted would still sit in Rows, and its ItemArray can't be read. So the delete handler in frmPanorama has to drop the row from the collection with RemoveAt on the FileInfo table, not through dgv.Rows. Rows order must also match the rowIndex the grid reports. That holds only if the view has no sort applied, which I should confirm. The in-place loop assumes table and dataSource have the same row count; if they are not the same table, table.Rows(i) could go out of range. A test should move the first and last rows in both directions, check the order and that the row objects stay the same, and repeat after a deletion.